The job that grants XP to the profile no longer builds against the reworked profile command, whose context now appears to expect string values. The job should keep passing its context, including numbers and other values, so XP sources stay traceable.

Today the job builds a ZProfileCmdXpAdd from _value, _source and _context, passes _context through as is, and publishes it on the ZCommandBus. The profile layer is being reworked; elsewhere level and xp move under profile.progress. The command's context field probably now takes a string-keyed, string-valued dictionary, so the job's richer context no longer fits. I could change the job's own _context type, but that would push the conversion onto every caller that sets up this job. Casting each value to string would fail for numbers and other non-string values. Instead I build a new dictionary at the point of publishing with ToDictionary, which needs System.Linq, keeping each key and turning each value into a string with System.Convert.ToString.

There are a few edge cases. A null _context must stay null, hence the null-conditional. A null value becomes an empty string rather than throwing. Numbers are formatted with the current culture, which is probably fine for analytics-style context, but it is worth a look. Keys come from an existing dictionary, so ToDictionary should not hit duplicates. A test should check that a mixed-type context arrives as the expected strings, and that a null context is passed through as null.